The system status controller fails to compile against the current StatusCheck enum. Its switch over checkType still uses the old member names for the Excel directory, gateway database, data database, user accounts and register access checks. Those members have been renamed. Each check should dispatch to its checker exactly as before.

The switch casts checkType to StatusCheck and sends each case to its checker. The Excel directory, gateway database and data database checks call CheckStatus synchronously. The user accounts check awaits CheckStatusAsync. The register access check awaits CheckStatusAsync with a Uri built from _serviceConfiguration.ActivationEndPoint. The enum members now carry a "Test" prefix, and the data databases member has become the singular TestDataDatabase, so the existing case labels no longer resolve. I rename the case labels only. The mapping from case to checker stays as it is, and so do the calls and ConfigureAwait(false). Renaming the enum back would undo work done elsewhere, and other code probably depends on the new names.

checkType arrives as a number and is cast, so what each check does depends on the numeric values. The rename keeps values only if the members kept their order, and that needs a look. So does the behaviour for an unknown value, which falls outside these cases. A test should send each enum value and confirm it reaches the matching checker.